When a UBL 2.1 invoice or boleta is registered with line items carrying rail passenger data (PasajeroItem) or a sale to the State (VentasSectorPublico), the generated XML does not reliably reflect what was sent. The fields clients send are RazonSocial and Asiento for the passenger and NumeroProceso for the public-sector process, and these must appear as properties 4040, 4046 and 5002 on every line. Today the passenger name, the seat and the process number can be missing or wrong, and 5002 in the invoice can carry the contract number. Both document types should emit the values as sent.

In this generator's line loop, the With block on ObjDetalle.PasajeroItem builds one boolean flag per field through p_ValidaNuloVacio. It then writes each non-empty field with p_Genera_AdditionalItemProperty. The passenger name is read from .Nombre and written under code 4040 with the tag "RazonSocial". The seat is read from .NroAsiento and written under 4046 with the tag "Asiento". In the public-sector block, the process number is read from .NumeroProcesoSeleccion and written under 5002 with the tag "NumeroProceso". Each tag already matches the name the client uses in the request, but the member read does not.

The cause is that the entities behind these blocks do not match the request contract. Clients send RazonSocial, Asiento and NumeroProceso, as the new test's request XML shows. The passenger entity is going to expose RazonSocial and Asiento. The public-sector entity is going to be ENVentasSectorPublico, with NumeroProceso. Once those types are in place, this file has to read the same members, or it stops compiling, or it keeps reading names the request never fills. The sibling invoice generator (GeneraXML_2_1) has the same Nombre and NroAsiento reads and needs the same renames. It also has a real slip: its 5002 block checks VentasSectorPublico.NumeroContrato instead of NumeroProceso, so a line with a process number but no contract drops 5002.

I could keep the old member names and map the request fields onto them in the deserialization layer. However, the write calls in this file already use RazonSocial, Asiento and NumeroProceso as field tags. Renaming the entity members to the wire names removes the mismatch for good. I am changing only the member reads. Each flag and its write are updated together, so a property is never checked on one member and written from another, which is exactly the mistake the invoice generator made with 5002. The old ENProveedor shape, with NumeroProcesoSeleccion, stays as its own class because other code probably still refers to it. That needs a check before anything is removed.

Output order does not change. As the comments note, 4049 is written before 4041, the hour (4047) before the date (4048), and 5002 before 5003, whatever order the flags are computed in. None of that is part of this fix. Empty or Nothing values still skip their property, because each write is guarded by its flag.

Beyond the two generators and the entity types, the parser that fills PasajeroItem and VentasSectorPublico from the request probably maps by property name. It should pick up the new names, but I will confirm that. Any remaining reference to Nombre, NroAsiento or NumeroProcesoSeleccion on these items needs a search.

The test should register one factura (type 01) and one boleta (type 03). The boleta uses a DNI-type customer. Each document has a passenger and a public-sector sale on its lines. The test reads the stored XML back and checks that 4040 is "PEREZ LUNA JUAN", 4046 is "12B", 5002 is "PRO-4" and 5003 is "CON-3". Checking 5002 and 5003 separately guards against one carrying the other's value. The test should also expect two AdditionalItemProperty values per code, one per line. Finally, an invalid HoraProgramado such as "25:99" should be rejected with the message "La HoraProgramado de la entidad ENPasajeroItem no tiene el formato correcto (HH:mm:ss o HH:mm:ssZ).", so that the passenger entity's validation is pinned as well.